The dice-counting game window (WuerfelZaehlen) is larger than it should be. It forces its own client area of 1010 by 720 and places the dice picture and the button column for that size. On a smaller shared window size the Ende button and the lower part of the picture would sit outside the visible area. The other game forms (Wortpaare, PfadFinder, SymboleSuchen) are getting the same smaller layout. This form should match them: the same game area on the left, the same button column on the right, and no window size of its own.

At present, InitializeComponent sets ClientSize to 1010 by 720. It places pictureBoxWürfel at (20, 80) with 800 by 560. The right-hand column sits at x 840 with width 150: buttonStart at y 100, textBoxAnzahl at y 220, buttonPrüfen at y 280, buttonEnde at y 590. Everything assumes that one large canvas. Because the form fixes its own ClientSize, it cannot follow whatever window size the application uses elsewhere. The sibling game forms are moving to a common geometry, so this form has to move with them.

I could scale the form at runtime with AutoScale or by multiplying coordinates. But the sibling forms use fixed numbers, and matching them exactly keeps the games visually identical. So the game area goes to (10, 58) with 620 by 457, the same as the LayoutPanel in the other forms. The column moves to x 645 with width 135, and Start goes to y 70. Ende goes to y 465, so its bottom edge at 510 lines up near the picture's bottom at 515. textBoxAnzahl moves to y 180 and buttonPrüfen to y 235, keeping their order in the column. I drop the ClientSize assignment rather than shrink it, so the form probably takes its size from the shared setup. That still needs a look to confirm. The picture uses ImageLayout.Zoom, so the dice image scales down without clipping. The text box keeps its 20-point font and 38 height, which still fit the narrower 135 width. AcceptButton stays buttonPrüfen.

A test should open the form, possibly through the existing Open<T> helper in the tests, and check three things. Every control lies inside the ClientRectangle. The picture box's right edge is left of the button column. The column's controls do not overlap vertically.